The print menu item "Акт ТО на одну машину (на 3 года)" is now misleading. That menu entry prints the inspection certificate on the new blank form, the one with the year from 2018. Operators need the caption to say "Свидетельство о прохождении ТО (новый бланк с годом от 2018)" so they pick the right print option. The wording should match across the registration forms.

In this designer file, barButtonItem10 carries the caption "Акт ТО на одну машину (на 3 года)". That label describes an old act form valid for three years. The item is meant to print the certificate of passing inspection on the new blank that carries a year from 2018. In the other form, biPrintAct3 has the same old caption, and I am renaming it there to the new wording. Here barButtonItem10 should read exactly the same, so that users see one label for one print action wherever they open it.

This is only a Caption change. I leave the item's Name alone, and I do not touch any event binding. Renaming the generic barButtonItem10 would need designer and code-behind edits for no user-facing gain. It is worth checking whether other items in this file still show "Акт ТО на одну машину" and should become "Свидетельство о прохождении ТО". A test here would be visual: open the menu and confirm the new caption text appears.